Level 10 can never be reached from the level select screen. Even when the saved unlock progress is 10 or higher, the menu caps it at level 9, and the level 10 button stays hidden behind its lock. Players who have earned level 10 should be able to see and choose it.

Right now levelSlectUI reads "LeveltoUnlock" from PlayerPrefs into levelID and clamps any value above 9 down to 9. The switch that follows reveals buttons and hides locks, with case 9 hiding locks up through Lock9. Because of the clamp there is no path that turns on L10Button or turns off Lock10, so level 10 stays locked however far the player has progressed. To fix this I raise the cap to 10 and add a case 10 that shows L10Button, hides Lock10, and then uses goto case 9 to fall into the existing level-9 handling. Chaining through case 9 is better than copying every earlier SetActive call. L10Button and Lock10 probably still need to be declared and wired in the inspector, and I should check that.

Values above 10, such as 12, now clamp to 10 instead of 9. Zero and negative values keep going to the existing default branch. The test for levels above the cap should be renamed and turned around: with LeveltoUnlock set to 12, L9Button and L10Button are both active, and Lock9 and Lock10 are both inactive.